The add-in's helpers decide whether service calls for login, password reset, record sharing, password change and account-detail updates succeeded by comparing the returned status code against bare numbers scattered through the code. Nobody can tell from those numbers which outcome each one means, and a mistyped code silently turns a success into a failure or the reverse. The success checks should state by name which outcome they expect, the same way across all helpers and controls, while keeping exactly the behaviour users see today.

Right now each handler in this helper compares `Status.StatusCode` with a literal. Login fails unless the code is 10000. Reset password shows the "password sent" panel only on 10160. Share records calls `ProcessResponse` only on 10220. Both password-change flows treat anything other than 10180 as failure. The account-details update needs 10110. These numbers carry no meaning, so a reader has to trust the comments, and two handlers that both mean "password updated" repeat the same literal with nothing tying them together.

I want to compare against named members of the status enums for each call, casting to int because `StatusCode` is an integer: `EnumLoginStatus.Successfull`, `EnumResetPasswordStatus.EmailSent`, `EnumShareRecordsStatus.Successfull`, `EnumUpdatePasswordStatus.UpdatedSuccessfully` and `EnumUpdateAccountDetailsStatus.Successfull`. I will keep the existing `==` and `!=` senses exactly, so every branch still behaves as it does now. I could declare one shared set of int constants instead, but per-operation enums match how the service groups its codes. The other helpers and controls that check user info, file sharing, statistics and the stored-login update should switch to the same kind of enum values, so no bare literal is left behind. There those enums are written with the `NortaVex.` prefix, so in this file I need to make sure that namespace resolves. The "Successfull" spelling is odd, but the references have to match the member names as they are declared.

The risk is that an enum member's value does not match the literal it replaces. A small test should pin each member to its number: 10000, 10160, 10220, 10180 and 10110 here, plus 10120, 10200 and 10450 for the other checks. Then a later renumbering shows up as a failure and does not quietly change which responses count as success. The comments that still quote the raw numbers may need updating too.